When the configuration says the connection is LAN, the server-address check treats any address starting with "192.", "172." or "10." as local. That flags public hosts as LAN. It should only match the real private IPv4 ranges, so that public servers are not misclassified.

In two places, IsLAN is first set from ConfigurationService.IsLANConnection(). When that returns 1, _server is checked with plain StartsWith on "192.", "172." and "10.". The "10." prefix matches the private 10.0.0.0/8 block exactly. The other two prefixes are too broad. Only 192.168.x.x and 172.16 through 172.31 are private, yet any 192.x or 172.x address passes, so a public address such as 172.217.x.x counts as local. I tighten "192." to "192.168.". For 172, a fixed prefix cannot express the 16–31 second octet, so I use a regex anchored at the start with 1[6-9], 2[0-9] or 3[01], followed by a dot. The dot stops 172.160 from matching.

Both copies of the check get the same edit. What runs when the check fails is not visible here and still needs a look. Tests should pin 172.16 and 172.31 as matches, 172.15, 172.32 and 192.169 as non-matches, and 10.x as unchanged.